Box descriptions read their decimal fields, the rating and the unlock-at value, according to the machine's locale. On a system whose locale writes a comma for the decimal point, a value like 2.5 fails to parse or comes out wrong. The same data file should load identically on every locale.

In BoxDesc, the loop over entries hands the ENTRY_RATING and ENTRY_UNLOCK_AT contents to float.Parse with no culture. That parse follows CultureInfo.CurrentCulture. The data is written with a dot, so under a locale such as de-DE "2.5" is read with the dot taken as a group separator. I pass CultureInfo.InvariantCulture to both calls, because the files are fixed data and not user input. Forcing the culture globally at startup would also work, but it would alter every formatting call in the game as well. The int.Parse and bool.Parse calls for the index, skin index and enabled flag stay as they are.

The same bug exists in the playback range reader, where begin and end are floats, so it needs the same fix. Other float.Parse calls in the project probably need a look too. A test should set the current culture to de-DE, parse a box with rating 2.5 and a range with end 8.5, check both values, and restore the culture in a finally block.